The skill messages in the blame_messages namespace are empty classes. Requests and replies for activating a skill, broadcasting it to others, changing or resetting skill slots, and updating or upgrading skills carry no data. Code cannot say which skill is used, where it lands, which targets it hits, or what error code or remaining skill points come back. Each message should expose the fields it needs, matching the shape the other message groups are getting, so that skill handling can be written and read against real data.

Today every skill message is an empty subclass of Extensible: BroadcastActiveSkillRepl, ChangeSkillSlotReq/Repl, PcActiveSkillReq/Repl, ResetSkillReq/Repl, UpdateSkillReq/Repl and UpgradeSkillReq/Repl. Nothing can be set or read on them. The pet, user and multiplayer message files are getting the same treatment, so I follow their conventions. Each reply except the broadcast gets an ErrorCode error_code. Optional scalars get a paired bool "Specified" flag, as with remain_fury_gauge and remain_skill_point. Repeated values become List fields initialised inline.

I keep them as plain public fields, the same as the sibling files, rather than properties or a different layout, so all message groups read alike. The activate request carries object_id, skill_code, positions (pos, new_pos, area as Vec3), isdamage, normal_attack_type and a list of AffectedTargetInfo. The broadcast mirrors most of that plus the fury gauge. ResetSkillReq takes a StanceType, and UpdateSkill carries SkillInfo lists and point totals. In PcActiveSkillRepl I write the field as @error_code. That is only the verbatim form of the same name, so it reads the same as error_code elsewhere. normal_attack_type is long in the broadcast but int in the request, as in BroadcastAttackRepl. That mismatch is worth a look before anyone relies on converting between them.

Vec3, ErrorCode, AffectedTargetInfo, StanceType and SkillInfo must already exist in this namespace. I still need to confirm that, along with how these unattributed fields map onto the serializer. A test should build each message and check that list fields start non-null and empty and that the Specified flags default to false. Where the serializer is configured, it should also check that a populated PcActiveSkillReq and UpdateSkillRepl round-trip with their lists and optional values intact.